Several faults in the bank manager code show up on bad input and unusual setups. If fetching a bank profile throws, the request/response logging flag stays forced on, and the error logging can throw too when the bank lookup fails. Initialising a balance crashes when nothing has subscribed to the init-balance event. Accounts read from the database also get the wrong column as their account number. Each of these should degrade gracefully or return the correct data.

In GetBankProfile I save WriteOFXRequestResponse, force it to true, and restore it only after GetBankProfile returns. Any exception skips the restore, so the flag stays on for later OFX calls. The catch block also dereferences bp, which is still null if GetBankParams threw, so the logging itself throws a null reference. I will capture origsetting before the try and restore it in a finally block. That is better than restoring it in both the try and the catch. For the log line I will use bp?.fi_name and the bankid argument, which is always available. Elsewhere, BVM_InitBalanceEvent is raised directly. With no subscriber this is a null delegate call, so I will use ?.Invoke. When that happens preexist_trans[0] stays 0, which is an acceptable default.

The row-to-AccountParams mapping reads AccntNmbr from row[6], which is the wrong column. Column 0 holds the account number, so I will read it from there. A test should check that an added account reads back with the expected AccntNmbr (for example "12345") alongside its OfxAccntId. A test should also call GetBankProfile for an unknown or offline bank and check that it returns false without throwing. Related null-tolerance fixes in the OFX parsing and DB layers go with this, and the tests for bank id -5 cover the DB layer and the account info lookup.